The view base class only knows a view's place, size, enabled and shown flags. Scenes such as the new character list and the local scenes need more. They need to move a view by an offset from code or from animation, scale it, and turn its drawing off separately. They also need to put it on a GUI layer and group so it draws in order. Touches should follow where the view actually is and how big it is, and a view collapsed to zero scale should catch no touch.

Today AbsoluteX and AbsoluteY add the parent's absolute place to the view's own X and Y, and nothing else. IsVisible ANDs enabled, Show and the parent's visibility. The hit test checks the point against that place and the unscaled Width and Height. A view moved by animation or code therefore gets hit where it used to be. A view scaled to nothing still catches touches over its full rectangle.

I'll add MoveX and MoveY as an offset that joins the absolute position. I'm keeping them apart from X and Y so the layout's own placement is never overwritten and the offset can be reset. Because the absolute getters recurse through Parent, a parent's offset carries down to its children. I'll add a CurrentMtx scale, starting as the identity Matrix23(1f). The hit rectangle's width and height get multiplied by m00 and m11. With a zero matrix, the test x < left + 0 can never hold together with x >= left, so a collapsed view catches nothing. A negative scale would also make the range empty, which is probably fine. I'll add an IsRender flag that is ANDed into IsVisible, plus DrawLayer and DrawGroup ints. The layout class can then push a layer down its tree in SetDrawLayer, and the image view's CopyTo can copy IsRender along with the other flags.

For tests, I want to pin down these behaviours. A hit should move with MoveX and MoveY, including a parent's offset. A scale of 0.5 should halve the hit width and height from the top-left corner. A zero matrix should catch nothing. IsRender false should make the view and its children invisible. Default values should behave exactly as before.